In the rollback path of RuntimeService, the local variable that holds the path to game-release.json is named `versionPath`, which suggests a generic version file rather than the game release record. The name should match what it points to, so the restore logic reads clearly next to the modpack handling.

When rolling back, the code restores the previous modpack file. It either rewrites it from `state.OldModpack` or deletes it when only a new one existed. It then does the same for game-release.json, using `state.OldGameRelease` and `state.NewGameRelease`. The path for that file is combined from `root` and "game-release.json", but it is held in a variable called `versionPath`. That name no longer says what the file is, and it sits awkwardly beside `modpackPath` and the `GameRelease` state fields. Renaming it to `gameReleasePath` aligns it with both.

This is a pure rename inside the method. The write and delete conditions, the `File.Exists` guard, and the later `Save(state.OldProfile)` and `UpdateCaller` calls all stay the same. The variable is local, so nothing outside the method needs to change. Existing rollback tests should pass unchanged.